When an account configuration device file has no job accounting mode setting, opening it goes wrong. The job accounting setting entry stays null, and the entry parser cannot build the accounting-mode data from it. Such files should open normally, with job accounting in its default mode (management type 0), so users can still edit and save them.

Right now the parser declares JobAccountingModeEntry as null. When the conversion succeeds, it assigns whatever accountConfigurationDeviceFile.getJobAccountingSetting() returns. A device file that carries no job accounting setting makes that call return null, so everything later that reads the entry is working with nothing. The fix I want is to start the variable as a freshly constructed telbelia_device_setting.JOB_ACCOUNTING_SETTING_ENTRY and overwrite it only when the getter returns something non-null. A default-constructed entry should then stand for the default mode. I prefer this to adding null guards at every place the entry is read further down, because there are probably several of those, and a single fallback keeps them all unchanged.

The failure branch, where conversion does not succeed, still needs a look to confirm it does not rely on the entry being null. A test should build an AccountConfiguration file with setJobAccountingSetting(null), open it, save it, and check that the XML contains ManagementType value 0.